The native-interop layer in Module1 exposes many helpers under short, opaque names such as gqy, gqv, gtt, gnl and goz. The vector tests call these directly, so a reader cannot tell which call constructs a vector, pushes, inserts, indexes, pops or tears it down without opening each helper. That makes the tests hard to review and the helpers hard to find. I want these helpers known by names that say which container they belong to and what operation they perform, with every caller updated. Behaviour must not change, and the existing test assertions should still hold.

The vector tests drive three vector instantiations through Module1 helpers with unreadable names. For the std.qn vector, which holds eight-byte shared-pointer-like elements, gqy sets the vector up, gqv appends, gqq returns the element at an index, gqt drops the last element, gqu inserts before an iterator, and gqx tidies the storage back to three zero words. The std.tn vector uses gtw, gtt, gts, gtq and gtv for construct, push, begin, size and teardown. The std.qr vector of thirty-two-byte elements uses gnu, gnr, gnl, gnq, gnm and gnt. A separate test calls goz, a lambda that zero-fills a run of storage and returns its end. The only way to learn any of this today is to read the bodies or infer it from the assertions.

The fix is a renaming pass with no change in behaviour. Each helper gets a name made of its container family and its operation: SubnodeBlockVector, MemCheckVector and SubnodeLeafVector, each followed by Construct, PushBack, At, Insert, PopBack, Begin, Size or Destructor. The lambda becomes DataBlockResizeLambdaInvoke. The same pass renames helpers elsewhere in Module1, such as NodeTreeDestructor, CountMapDestructor, WeakPointerCopyConstruct and ScopedLockDestructor, so these tests follow the convention the rest of the module is moving to.

The parameter types alone could tell the vectors apart, so I could overload one set of names such as VectorPushBack. The companion code already overloads SharedPointerDestructor over several boost pointer types, so the language allows it. I still prefer a family prefix for the vectors. The tests reach these helpers by casting raw stack memory, for example (std.qn*)v. With overloads, a wrong cast would quietly pick another instantiation with a different element size, and the call would still compile. A prefixed name makes the intended container plain at the call site, and a mismatched cast then fails to compile.

Edge cases come from keeping meaning exactly the same. The tidy helper is called twice in the first test, the second time on a vector that is already empty, and the test expects it to stay all zeros. Naming it Destructor must not imply it can run only once; its body stays the same. I am leaving hui and hvd as they are in this pass. They look like capacity queries, but I have not confirmed that, and giving them a guessed name would be worse than keeping the opaque one.

Every caller of each renamed helper has to move with it. That covers the other test classes and the Module1 sources, and probably more callers I still need to search for. Comments that mention old names need updating too. The companion code shows one case, where "Same rule as gib" becomes a reference to PstAssetStorePointerDestructor. I should search for each old name as a whole word so that no comment or call still points at a name that no longer exists.

No test needs new assertions, because the existing ones already pin the behaviour. These include element order after in-place and reallocating inserts, use counts after push, pop and teardown, and copying an element pushed from the vector's own storage while it is full. They also include the zeroed three-word state after tidy and the zero-filled lambda range that stops before its fourth word. The tests must compile against the new names and pass unchanged. That shows both that no stale reference remains and that nothing changed underneath.